RenameFile throws when the target name is already taken, because the IOException from the move escapes to the caller. Callers expect a boolean that simply reports whether the rename happened. A rename onto an existing file should return false and leave both files alone.

Today RenameFile checks that OldName exists, calls File.Move(OldName, NewName), and reports success by checking File.Exists(NewName). If NewName already exists, File.Move throws IOException. That exception passes straight out of a method whose whole contract is to answer true or false. I want a taken name to count as an ordinary failure. Checking File.Exists(NewName) before the move is the obvious alternative, but it is racy, and it misses other I/O failures the move can hit. So I wrap the move and the existence check in a try and map IOException to false. I catch only IOException, so argument errors and permission errors still surface as before.

The test should pin down three things. Renaming a.txt onto an existing b.txt returns false. The source is still in place after that failed attempt, so a second rename of the same a.txt to a free c.txt returns true. And c.txt carries a's contents, which proves the file actually moved and was not just recreated.